The FullYear sample no longer builds against the current scheduling library. It still uses old names for the custom-draw element flags, the on/off state values, the time-unit and orientation types, the theme, and a header-rotation setting the list view no longer has. The sample needs to compile again and look and behave as before: a year shown as twelve month cells in a horizontal list view, custom-drawn cell headers and contents, no today highlight, single selection, and free dragging of items. It is meant as a working example, so a broken one misleads users.

Right now the form's InitializeComponent sets up the calendar in List view. It asks for custom drawing of CustomDrawElements.ListHeaders and ListContent. It sets ShowToday and Selection.AllowMultiple to State.False and CellUnits to MindFusion.Scheduling.TimeUnit.Day. It takes the list orientation from System.Windows.Forms.Orientation, turns off RotateHeaderTexts, and picks ThemeType.Olive. The constructor turns on FreeDrag with State.True. calendar_Draw handles only the two list elements: it clips to the cell, lays out one row per item, and fills the header background through a painter when the element is the header. None of these names match the library any more, so the sample fails to compile.

The fix is a rename pass, and each rename should keep the meaning. For the list-specific draw flags the library now uses CellHeader and CellContents. False and True become State.Disabled and State.Enabled. TimeUnit and Orientation now live in MindFusion.Scheduling.WinForms, so the fully qualified names change and Horizontal stays Horizontal. The flag names must change in three places: the CustomDraw mask, the outer check in calendar_Draw, and the inner check that decides whether to paint the header background. If the mask and the handler disagree, the handler never runs for those cells, or it paints the wrong part.

RotateHeaderTexts has no equivalent. The library does not rotate list header texts, and the sample only ever turned rotation off, so dropping the setting keeps the same result. I'll leave a short comment saying what was there, so a reader comparing with older docs isn't puzzled. I also considered mapping it to some other header setting, but nothing else matches its meaning, and guessing would change how the sample looks.

The Olive theme is gone. LightBrown looks like the closest palette still offered, though that is a judgement call, and I'll check it by eye against the OddWeeksBrush gray and the custom header fill. Swapping the theme changes the colours of what the library draws itself. The custom drawing is affected too, because FillHeaderBackground reads ListViewSettings.Style, which follows the theme.

The painter also needs attention. Painter was internal to the library, so sample code could not use it directly. Making it public, with a constructor that takes just a GraphicsEx (no image list, empty colour key), lets the sample build one around the draw event's graphics without passing unused image parameters. I still need to check where this sample creates its painter and make sure it uses the public constructor. I also need to check that nothing else in the library depends on Painter being internal.

To test, I'll first make sure the sample project builds cleanly. Then I'll run it and confirm: twelve month cells titled with the month name in a horizontal list starting at January 2009, no today marker, only one item selectable at a time, items draggable freely, and header cells filled with the themed header background while content cells are not. Items in the last row of a crowded cell should be clipped to the cell, and drawing outside the handler should not be clipped afterwards, because the old clip is restored. The ItemModifying, Draw and ItemCreated event hookups stay as they are.